The centered button column in the attribute table still builds and accepts the old PushButtonCell. The grid's push-button handling now expects the IxdaVan ButtonCell, so these columns should create and validate that cell type. Otherwise mouse-down on a pushed button cell is never detected.

Today CenteredColumn passes a new PushButtonCell to its base constructor. Its CellTemplate setter throws InvalidCastException unless the value is null or its runtime type IsAssignableFrom PushButtonCell. Elsewhere, the grid's mouse-down handler now casts the shared row's cell to global::IxdaVan.ButtonCell and checks IsPushed. A column that still produces PushButtonCell would make that cast return null, so the handler returns early. Everything the column creates and accepts has to move to the same type. I use the fully qualified global::IxdaVan.ButtonCell in all three places because a bare ButtonCell could probably resolve to a different type inside the AttributeTable namespace.

The setter's check stays as strict as it is: only null, ButtonCell itself, or a base type of ButtonCell passes. Subclasses of ButtonCell do not, and the comment keeps saying so, with the new name. Other uses of PushButtonCell across the project still need a look. A test should show that a new CenteredColumn's template is a ButtonCell and that assigning an unrelated cell type throws. It should also show that a pushed cell reaches OnCellMouseDown.